The calendar free/busy results do not use one shared set of status names. The demo connector reports Created, Missing and AlreadyCorrect. The result model's success check and the Google connector each expect different names. As a result, the same outcome is described differently depending on the connector, and success may be judged wrongly for demo results. Demo Mode should report free/busy status with the same statuses the real connectors and the result model use: enabled, already enabled, or not configured.

The demo connector answers a status query by checking whether State.CalendarFreeBusyRules contains the user/domain key. It returns Created when the key is present and Missing when it is not. Enabling adds the key to the set, and the set's return value picks between Created and AlreadyCorrect. The CalendarResult helper uses Missing to decide two things: that Role is empty and that ManagedByWorkspaceAdminTools is false. The shared result type's IsSuccess has moved to Enabled, AlreadyEnabled, ExistingBroaderAccess, Removed and NotConfigured. The Google connector now returns ExistingBroaderAccess and AlreadyEnabled. The demo connector is the odd one out, so its statuses have to move to the same names.

The mapping is direct. Created becomes Enabled, AlreadyCorrect becomes AlreadyEnabled, and Missing becomes NotConfigured, both in the two return paths and in the helper's Role and ManagedByWorkspaceAdminTools checks. The comment about the set's return value separating the two enable outcomes needs the new names too. I am keeping the existing messages and the simulated ACL id exactly as they are. Demo Mode never models a broader existing role, so it has no reason to return ExistingBroaderAccess.

One thing still needs a look. NotConfigured now counts as success in IsSuccess, so a demo status query for an unconfigured pair reports success. Callers that treat a status read as a check should be reviewed. Any other code that still refers to the old enum members, such as UI labels, history logging or other connectors, also needs updating.

Tests should pin down four cases:
- A first enable returns Enabled with role "freeBusyReader".
- A second enable returns AlreadyEnabled.
- A status query before enabling returns NotConfigured with an empty role and ManagedByWorkspaceAdminTools false.
- A status query after enabling returns Enabled.